The print-to-PDF path that hands the document to SumatraPDF misspells the program's name. The local variables and the Czech comments call it "Sumatora" or "SumatoraPDF" instead of SumatraPDF. This makes the code harder to search and confusing to read next to the real executable path. The variable holding that path also has a vague name that does not say it is a path. I want the naming and comments corrected so they match the actual tool. Printing behaviour, the executable location and the fallback must stay exactly as they are.

Right now the print routine builds the temporary PDF and stores its path in PoslednyPdfDebugSoubor. It keeps the hard-coded SumatraPDF executable path in a local called sumatora and sets existujeSumatora from File.Exists on that path. If the file exists, it starts the executable with -print-dialog and the quoted PDF path. If starting it throws, the catch block falls back to opening the PDF through the shell with the "printdialog" verb. The only problem is the naming: "Sumatora" is a misspelling of SumatraPDF, and it turns up in two identifiers and two comments.

I'm doing a pure rename, to cestaSumatraPdf and existujeSumatraPdf, and fixing the comment text to say SumatraPDF. The "cesta" prefix matches how the method already names paths (cesta for the PDF file). I'm not touching the executable path literal, the arguments, the File.Exists guard or the shell fallback, because any of those would change behaviour. Moving the path into configuration is a separate concern. The same sweep in the backup service fixes a similar casing oddity in poJistenaKopiePredObnovou and rewraps a comment there, which is also naming only.

The renamed identifiers are locals, so nothing outside the method should reference them. I still need to grep the project for any remaining "Sumatora" spellings. No new test is really needed. The build passing confirms every use was renamed, and any existing print tests should behave identically.